The alignment report code is hard to follow because of its terse local names. The loop that walks alignment entities uses `ids`, `idf` and `ne`. The entity-type helper uses `tt`, and the station loop uses `subs` and `correctedSubs`. Someone reading the report builder cannot tell at a glance which variable is the current entity id, which is the last id, and which is the row counter. This matters because the same walk appears in the profile report. The wanted outcome is descriptive, consistent names across both reports, with no change at all to the report output.

The alignment report walks the entity chain by hand. It reads `alignment.Entities.FirstEntity` into `ids` and `LastEntity` into `idf`, then loops forever. Each pass fetches `EntityAtId(ids)` and switches on `EntityType`. For lines, arcs and spirals it adds a row to `data`, and for SpiralCurveSpiral it adds three rows: spiral in, arc, spiral out. The loop breaks when `ids == idf` and otherwise moves to `entity.EntityAfter`. The counter `ne` starts at 1 and goes up after every row. The default branch, which sets `res = RESULT.UNKOWN_ENTITY`, bumps it too. None of these names says what the value is, and `ne` in particular reads like "not equal" as much as "number of entity".

The need is readability rather than a bug. Behaviour has to stay exactly as it is. I will rename `ids` to `entityId`, `idf` to `lastEntityId` and `ne` to `entityNumber`. The profile report repeats the same pattern with `uint` variables of the same short names, and I am giving it the same new names so the two reports read alike. That consistency is the main reason to settle on one set of names instead of renaming each file ad hoc.

Further down there are two smaller spots. In the local function `getEntityType`, `tt` holds the type of the entity at a station, so `entityType` fits. In the per-station loop, `subs` is `station.RawStation`. `correctedSubs` pulls that value back by 0.001 unless it equals `alignment.StartingStation`, and the result is fed to `GetInstantaneousRadius`. These become `rawStation` and `correctedStation`. I will keep `radio` as it is. It is already a readable, domain-flavoured name, and renaming it would widen the change without much gain.

I considered going further. I could replace the `ne = ne + 1` increments with `++`, or pull the repeated `data.Add` blocks into a helper. I will not do either here. Mixing structural edits into a rename makes it harder to check that nothing changed. The increments stay as written, just with the new name, and the refactor can come later on its own.

The edge cases are about preserving semantics exactly. Every occurrence of each old name must be replaced, or the file will not compile. That is at least a quick safety net. The break condition must still compare the current id with the last id before advancing, so a single-entity alignment still processes that one entity exactly once. The new names must not shadow anything already in scope. In the SCS branch there is already an `entity` local, and `arc`, `spi1`, `arc1` and `spi2` are used, but nothing named `entityId`, `entityNumber`, `lastEntityId`, `entityType`, `rawStation` or `correctedStation` appears there. Inside `getEntityType`, the existing `entity` local in the SpiralCurveSpiral branch is untouched. Still, I need to check the rest of the enclosing method for any clash with these new names.

For verification, the output of both reports should be identical before and after. A test should build the table for an alignment that has a line, an arc, a plain spiral and an SCS group. It should check that the numbering runs 1 through 6 with no gaps, that the SCS produces CLOT, CURV, CLOT in that order, and that the station table still reports the radius at the start station without the 0.001 offset. The same kind of check on the profile report should confirm its tangent and parabola numbering is unchanged.